The Korean comments in NoneBuyUser are hard to read. Where a space belongs between words, they have the stray word "algorithm" instead. This shows up around the purchase flow in DoPurchaseAndExit and in the network section with WaitForGetUserInfo. The same corruption runs through other popup classes in the project. The comments should read as normal spaced Korean so maintainers can follow the purchase, error-popup and user-info refresh steps. Code behaviour must stay exactly as it is.

Several comments in NoneBuyUser have the literal token "algorithm" where a space should be. These cover the purchase processing that is separated from the server step, the purchase notice output, fetching fresh user info to refresh the store code, the network section header, and the reboot prompt when user info is not received. The token carries no meaning, and it makes the Korean read as one run-on string. The fix is to turn each "algorithm" back into a single space. When it sits at the very end of a comment, as in the reboot-prompt line, I drop it with no trailing space. Rewording or translating the comments would mean more churn, and the text itself is fine once spaced. Only comments are touched. The BillingProcessor call, the processorResult.isSuccess check, the break statements, WaitForGetUserInfo and RebootApplicationPopup.Create stay byte-for-byte the same.

The same mechanical fix applies across the sibling files. These include SendTireEvent, InviteEventPopup, SendTireToSleep, LastWeekRankBG and ComeBackUserEvent. I should grep the project for any other "algorithm" inside Korean comments, so none are left behind. I also need to make sure I don't strip the word where it is real English. There is nothing to test at runtime. A check that the file still compiles, plus a search showing no leftover token in the edited comments, is enough.